The transparent-background refresh for labels clones the entire current background bitmap on every update, only so it can compare it with the newly captured one. That extra full-size allocation happens on every tick, for every transparent label, and is thrown away right after. The same compare-and-swap logic is also copied into two refresh paths, so any fix must be made twice. I want the refresh to skip the throwaway copy and to use a single shared routine, with the visible behaviour unchanged. The label should repaint only when the pixels actually differ, so there is no flicker.

Both refresh paths follow the same sequence. The one that uses `viewHost3` and the one that uses `transparencyControlDictionary` each clone `background` into `oldBackground` and keep a reference in `previousBackground`. They then assign the freshly calculated bitmap to `background` and compare the clone with it through `ImagesComparer.AreEqual`, then dispose the clone. When the images differ, they call `SetTransparentBackground` and dispose the previous bitmap. When they match, they restore `previousBackground` and dispose the new one. The clone exists only because `background` is overwritten before the comparison. Nothing mutates the old bitmap in the meantime, so if I compare the current `background` with the new bitmap before assigning anything, the copy is unnecessary.

I'll pull this into one private helper that takes the new bitmap. If the pixels are equal, it disposes the new bitmap and leaves `background` alone. Otherwise it swaps the new bitmap in, calls `SetTransparentBackground`, and then disposes the old one. Disposing only after `label.BackgroundImage` points at the new bitmap keeps the label from ever referencing a disposed image. In the dictionary path, `ResetPaintEventOccured` stays after the capture and before the swap, which keeps its comment about paints during capture still true. It probably doesn't depend on `background` having been reassigned first, but I'll check.

There are null edge cases. `background` is null on the first refresh, and `CalculateBackground` might return null. The comparer receives the same two values it received before, so its null handling carries over, though I should confirm how `AreEqual` treats (null, bitmap) and (null, null). A test should cover three cases. With equal pixels, the image stays the same and the new bitmap is disposed. With different pixels, the image is replaced and the old bitmap is disposed. A first refresh from a null background must set the image.